The outgoing-request tracker is not safe when used from several threads. New request records can be added while the periodic check is pruning old ones and totalling upload sizes. This can corrupt the list or throw "collection was modified" errors, which breaks the rate and upload-size accounting. Adding records and the check-and-report pass need to work reliably side by side.

Right now the periodic check calls RemoveAll on _outgoingRequestItems to drop entries whose age in seconds is at least deleteRequestsTimeSpanSecs. It then reads Count and runs Sum over UploadSize on the same live list. Meanwhile the method that creates an item with EntryTime = DateTime.Now calls Add on that list with no synchronization. Requests are probably started from other threads than the one running the check. If so, an Add that lands during RemoveAll or Sum can throw InvalidOperationException or leave the List<T> in a bad state.

I'll guard both the Add and the RemoveAll with a lock on _outgoingRequestItems itself, since the field is already shared and both uses live in this class. Inside the lock I'll also take a ToList snapshot. Count and Sum then run on that copy, after the lock is released, so adders stay blocked only briefly and the two figures agree with each other. A concurrent collection would work, but it has no atomic RemoveAll and would mean reshaping more code. Any other place that touches _outgoingRequestItems still needs a look and should use the same lock. A test should call Add from several threads while the check runs repeatedly, with no exceptions. It should also confirm the reported count and upload sum cover only items younger than the window.